A comment that explains how plugins get reordered by priority sits in the clipboard-copy path. There it reads as describing the processor check. It should sit with the code that actually builds the priority ordering, so readers of either method are not misled.

Right now, the comment about Items.Remove and FirstOrDefault comparing Lazy wrappers sits just above the CopyingFromClipboardWithProcessors check. It gives the example that items A, B, C with priority IDs C then A come out as C, A, B. That code doesn't reorder anything, though. It only returns early when processing fails. The behavior the comment describes belongs to the generic method that builds priorityItems as a List<Lazy<T, IPluginMetadata>> by walking pluginsPreference.PriorityIDs and calling Find on each ID. That loop is where each found plugin is moved rather than copied.

I'll move the comment word for word so it sits right above that foreach loop, and I won't change any logic. Rewriting the example isn't necessary, since it still matches the loop's intent. I should still confirm the rest of that method really removes each found item from Items and appends the leftovers, so that C, A, B stays accurate. Because behavior doesn't change, no new test is needed. If a test exists, it should pin down that A, B, C with priorities C, A gives C, A, B with no duplicates.